A variable-driven objective handles a jump past its target badly. When the variable rises straight past the target, a "greater than or equal" objective should complete, but an "exactly equal" objective just stays open forever. It should fail instead, so the tutorial can react to the missed value.

In ObjectiveVarTarget, when the value has moved past the target in the direction it was travelling, only GREATER_THAN or GREATER_THAN_OR_EQUAL return SUCCESS for an ASCENDING value. LESS_THAN and LESS_THAN_OR_EQUAL do the same for a DESCENDING one. EQUAL falls through both checks, so the target never resolves once the exact value has been skipped. I add an EQUAL branch returning FAIL in both places, keeping it beside the existing comparisons rather than adding a separate check. The direction is also fragile. It is fixed on the first read even when that value equals _startValue, and then it quietly becomes DESCENDING. I fix the direction only from the first value that differs from the start. While I'm here, the progress for a non-EQUAL target of 0 divides by zero. For that case I fall back to the base progress.

The test registers VIRTUAL_LEVEL at 0 and builds two objectives with target 2: one GREATER_THAN_OR_EQUAL, one EQUAL. It then jumps the value to 3. It pins down three things: the first objective completes, the second is not completed, and its Failed event fires.